The Behaviour constructor takes parameters named s and id, which say nothing about what they set. Callers and readers have to look at the body to learn that they are the state name and the default button. The parameters should have self-describing names.

Today the Behaviour constructor in the xCall namespace takes a string s, four FeatureEnum values, a string id, and four booleans. Inside, s is assigned to StateName and id to DefaultButton. The name id is actively misleading, because it suggests some identifier rather than the button that should be the default. Anyone writing a call, or reading IntelliSense, sees the two strings as s and id and can easily swap them. I am renaming them to stateName and defaultButton so they match the properties they set, and updating the two assignments to match.

I am leaving f1 through f4 and the booleans as they are. That keeps the change small, and those names already line up with Feature1–Feature4 and UseOutlook/UseTwix/UseStarter/UseExcel. The parameter order and types do not change, so positional callers are unaffected. I still need to check whether any caller uses named arguments s: or id:, because those calls would stop compiling. A quick test should build a Behaviour and check that StateName and DefaultButton receive the right strings.